The connection loader's setting-name constants live in classes whose names say nothing: cs_text holds the display setting names, L holds the command setting names, and a nested Tr holds the event setting names. Anyone reading a mapping table has to go and look up what cs_text or L means before they can follow the code. The wanted outcome is that these holders carry descriptive names saying which group of settings they cover, with every use updated. No key's string value, no mapped type and no loading behaviour should change.

This file fills four static tables, _mappingDefault, _mappingGateway, _mappingRDPFile and _mappingPAA, in InitializeMappingDefault, InitializeMappingGateway, InitializeMappingRDPFile and InitializeMappingPAA. Each entry pairs a setting name with the ConnectionLoaderPropertyType its value is read as: Enum, Int, String, Bool, StringArray, or Complex for MetaInformation. Every key is a constant on cs_text, an internal static class whose doc comment calls it "the setting names of the display pieces of the loader". That name says nothing about its contents, and the same is true of L for the command names and of Tr, nested under Language, for the event element names.

The fix is to rename the holders: cs_text becomes DisplaySettingNames, L becomes CommandSettingNames, and Tr becomes EventSettingNames. A rename keeps every const string value as it is, for example Application is still "Application". That matters because the event reader compares element names with string ==, which is ordinal and case-sensitive, so the stored XML names must match exactly. I considered two other routes. I could move the keys into enums, but that would change how they are compared and stored. I could add using aliases, but that hides the bad names instead of removing them. Neither is worth it for what is really a readability problem.

In this file, the work is mechanical. Every cs_text reference in the four Initialize methods becomes DisplaySettingNames, and each ConnectionLoaderPropertyType stays exactly as it is. The existing comments guard against "tidying" the types while I am in there. CustomOptions and CustomOptions3 stay Int while CustomOptions2 stays Enum. RDPFile_negotiate_security_layer stays Int next to the String credentials prompt. SplashScreenDuration, CreationDate and LastModification stay String. FilesEditors stays StringArray. The same key can appear in more than one table: Port is in the gateway, RDP-file and PAA tables, and Description is in both the gateway and PAA tables. That is fine, because each table is a separate dictionary. Within a single table, though, Add would throw on a duplicate key, so I need to avoid introducing one by accident during the edit.

Other files have to change too. The class declarations themselves get renamed. The fill methods that use L for the web auto-fill and SSH shell property tables switch to CommandSettingNames. The event reader's chain of Language.Tr comparisons switches to Language.EventSettingNames. Comments that mention "L members" or "Language.Tr member" need updating so they don't point at names that no longer exist. All three classes are internal, so nothing outside the assembly should be affected. Reflection, or any nameof use on these class names, would not be caught by the compiler, so I should search for those before assuming the rename is complete.

The remaining risk is a stale reference. The compiler will catch any leftover cs_text, L or Tr identifier, so the build is the first check. Because these are short, generic names, I should also search for them as whole words in comments and strings, where the compiler gives no help.

A test should pin down the behaviour that has to stay unchanged. After the tables are initialized, each should contain the same set of key strings, each mapped to the same ConnectionLoaderPropertyType as before. Loading a sample connection file that has event elements such as AfterConnectionRunAsAdmin should set the same flags as before. A check on a few constant values, such as "Conn_AutoExecute" and "AfterConnectionCommandLine", would confirm that no string value drifted during the rename.